GenericTypeManager.GetInstance(storeId) isn't safe under concurrency. When several threads ask for a store that has no manager yet, they can race on the shared dictionary. They may each get a different manager, or the add may fail. Concurrent first calls for one store should all get the same manager.

Today GetInstance does a TryGetValue on Managers and, on a miss, builds a new GenericTypeManager and calls Add. Nothing guards the static _managers dictionary, and the doc comment already admits that first calls can race. Two threads can both miss. Both construct a manager, and one Add throws on the duplicate key. Unsynchronized access can also corrupt the Dictionary itself. I'll wrap the lookup and the insert in a lock on _managers. That way the check and the add are atomic, and the constructor runs at most once per store. I'll also rewrite the comment to match.

I'm staying with the existing Dictionary rather than switching to a ConcurrentDictionary. Other members, such as GetInstances, probably read _managers directly, and those still need a look for locking. A ConcurrentDictionary's GetOrAdd can also run the factory more than once. The test should start four long-running tasks behind a Barrier, have each call GetInstance for the same fresh Guid, and assert that every result is the same instance.